In the customer intent report, choosing an end date leaves out every record created during that day after midnight. A user who picks a range ending today sees nothing from today. The end date should include the whole selected day.

Right now, when END_DATE is present and not empty, the query adds the filter CUST_INTENT.CREATED_DATE <= TO_DATE(end, 'YYYY-MM-DD'). TO_DATE with that format gives midnight at the start of the day. CREATED_DATE probably carries a time part, so any intent created after 00:00:00 on the end day falls outside the range. The end day is therefore dropped almost entirely.

I want to compare with a strict less-than against TO_DATE(...)+1, which is midnight of the next day. I prefer this to wrapping the column in TRUNC(CREATED_DATE) <= ..., because that would probably stop an index on CREATED_DATE from being used. I also prefer it to adding 23:59:59, which misses fractional seconds. The value keeps going through EscapeSqlText as it does now. I haven't checked the start-date filter here, and other report filters that use END_DATE with <= probably have the same problem; they still need a look. A test should show that a record at 15:00 on the end date is included and one at 00:00 on the following day is not.